The table classes in the Dynamics.AX.Application namespace are hard to read and review. One reason is their placeholder local names, such as the index variable in the delete-handler dispatch loop, which is called indexer0 and says nothing about what it counts. Another is the debugger proxy getters for Base_Fields and Extension_Fields, which store a new object in a throwaway local and then return it on the next line. I want this code cleaned up to use meaningful names and direct returns. Behaviour must stay exactly the same.

In this file the delete-handler dispatch reads the top of stackRef into an integer named indexer0. If that value is below the count of shouldThrowExceptionOnZeroDeleteList, it walks shouldThrowExceptionOnZeroDeleteTypeList forward. It stops at the first type that equals the instance's type or that the instance's type subclasses. If the walk runs past the end of the handler list, it replaces the stack top with the index. Otherwise it replaces the top with index plus one and calls the handler at that index. The variable is a position in the handler list, so I'll call it handlerIndex. The name says what it is and makes the Pop/Push bookkeeping easier to follow.

I'm keeping this a pure rename. The loop is bounded by the type list's Count, while the check after the loop is against the function list's Count. That asymmetry could look tempting to "fix", but changing it would change behaviour, and this is a readability pass only. Every comparison, the increment, and the push of the index plus one stay exactly as they are. I'll make sure every occurrence is renamed and none is missed.

The Base_Fields and Extension_Fields getters in the debugger proxy each build a Microsoft.Dynamics.Ax.Xpp.TableSystemFields or TableExtensionFields from this.debuggedObject, assign it to a local, and return that local. Returning the new expression directly is equivalent and shorter. I'll keep the fully qualified type names and the comments on the get accessors as they are, because the surrounding code uses them.

The same cleanup applies to the sibling table files. Their orig() and data() overloads use names like __tmp_ret, __tmp_var_0, v__Result and v__Record, which become returnValue and record. Their debugger getters lose the temporary locals. Further files probably need a look too for the same patterns. Since nothing functional changes, the existing tests should pass unchanged. Any test worth having would pin down the handler dispatch. It should check that the pushed index advances past the matched handler. It should also check that when no type matches, the stack top ends up at the scanned-to index and no handler runs.